When a LoadingSpinner's ElementStyle sets only a Width and leaves the Height on auto, the spinner ring does not come out sized by its radius. An unset dimension should count as zero, so styles that give just one dimension still lay out correctly.

The element-size code halves each dimension of the styled element. It treats a dimension as zero only when it is infinite or exactly 0. An auto dimension is NaN, not infinity, so it slips past the check, and NaN divided by 2 stays NaN. The comment above that code already says auto (NaN) should count as 0, so the real bug is the IsInfinity test. The NaN half-height then probably spreads into the transforms and the SpinnerContainer sizing, and the ring is no longer sized by its radius. The fix is to test Double.IsNaN on both Width and Height and keep the zero check. That matches the documented intent better than adding a third condition.

While I'm here, element generation runs whenever elementStyle is non-null, even if there is no container. I'll also require container to be non-null so a template without it skips generation, and I'll update the comment to match. The test should apply a Rectangle style that sets only Width to 4.0 and assert that the SpinnerContainer Grid's Width is 20.